The dialog's validation decides whether any field failed by reading the ErrorProvider's private "items" table through reflection. That relies on framework internals that can be renamed or change type. The check should rely only on public behaviour, and still mark every bad field in one pass.

Right now the form's validation runs several checks, and each one calls errProv.SetError on its own field without stopping. After that, the code reflects into ErrorProvider for the non-public instance field "items", casts it to Hashtable and tests Count > 0. A stray this.errProv.GetType() call whose result is discarded also sits before it. If the runtime renames that field or stores it as another collection, GetField returns null or the cast fails. Validation would then throw rather than keep the dialog open. I'm replacing this with public GetError calls on the four validated controls: ePapkaIme, ePapkaN, eDocN and eIzhod. Any non-empty text means a failure.

One edge case is the count. The Hashtable count may also include controls whose error was cleared, while GetError only reports errors that are still set. This probably matches the intent better. The trade-off is that adding a fifth validated field means updating this condition. The DialogResult.None reset stays as it is. A test should check that any single invalid field keeps the form open and that all four valid fields let it close.